Working with the multi-state and ODBC dataset objects through their current dual interfaces, IDualMultiState and IDualODBCDataset, is broken. These interfaces now restate members they previously only inherited from their versioned predecessors, but the implementing classes never give those restated members their own slots, so they no longer line up with the interfaces. Reading or writing properties such as Application, Parent, StateCount, CurrentState, Name, DataSourceName or Query through the newest interface must work. It must behave the same as it does through the older versioned interfaces, because hosts and scripts bind to the newest interface.

In this file the coclass wrappers already implement each older versioned interface explicitly. The ODBC dataset class carries a block of explicit IDualODBCDataset_v2_3 members, such as Application. A comment explains that these explicit implementations exist only so each versioned interface has its own vtable slots, that they hold no logic, and that their member order matters. The newest interfaces are the exception. The multi-state class exposes public members like GetResolvedTagName, and the dataset class exposes public members like UsedBy. Neither has an explicit block for IDualMultiState or IDualODBCDataset itself.

The interface side is what creates the need. IDualODBCDataset now redeclares Application, Parent, Name, Description, Stepped, RefreshInterval, Visible, DatasetProvider, DataPoints, Type, Placeholders and Columns with `new`, each with its DispId. It also has a get_Valid method carrying DispId 131084. The surrounding changes to IDualOLEObject and to the IDualDataset implementation follow the same pattern, and IDualMultiState is probably restated the same way. With those `new` members, the derived interface has its own methods in its own vtable, separate from the _v2_3 ones. The classes therefore need explicit members bound to IDualMultiState and IDualODBCDataset, or the interface map is incomplete and COM callers going through the newest interface land on the wrong entries.

I follow the existing convention rather than trying to satisfy the new members through the public virtual members. That other route would compile only where a public member with a matching signature happens to exist. It would also merge several interfaces onto one method and defeat the separate-slot design that comment describes. So each restated member becomes an `extern` explicit implementation marked InternalCall, exactly like the _v2_3 block it sits beside. I place the ODBC block directly before the _v2_3 block and the multi-state block directly before the comment that introduces the versioned explicit implementations. That keeps the newest interface first and the order consistent.

Each explicit member has to mirror the interface declaration exactly. CurrentState and Type are read-only, so they get only a getter. StateCount, BlinkBadData and ColorBadData get an In-marshalled setter. Strings such as Name, Description, DataSourceName and Query are marshalled as BStr both ways. The Name setter keeps TypeLibFunc FHidden, and DatasetProvider keeps FHidden with IDispatch marshalling. get_Valid remains a method returning bool with an `out` BStr parameter rather than becoming a property. DataSourceName and Query are ODBC-specific, so they must be covered too, not only the members shared with the generic dataset. Any mismatch in type or marshalling would fail to bind or would corrupt the call at runtime.

I still need to check the IDualMultiState interface to confirm which members it restates. The explicit block must cover every one of them, in the same order, and nothing beyond them. The remaining restated members of IDualODBCDataset also need checking for the same reason. The Refresh-style methods declared between DataPoints and Type look like they are already served by public members, but I want to confirm that. Any other class implementing these two interfaces would need the same treatment.

A test should cast a dataset object to IDualODBCDataset and confirm that Name, Description, DataSourceName, Query and get_Valid round-trip values. Those values must match what the same object returns through IDualODBCDataset_v2_3. The test should also read CurrentState and set StateCount and ColorBadData through IDualMultiState on a multi-state object. A reflection check with GetInterfaceMap on both classes should show every interface method mapped to an explicit member of the class, so a future restated member cannot go missing unnoticed.